The Run button misbehaves in two ways. On a workstation that reads the SYRARO server's database over the network, no local SQL Server runs, so the tool refuses to run with a "SQL not running" error even though it should go ahead. The button also starts a run when the start time is not before the end time, instead of telling the user the time range is invalid. Runs should work away from the server, and a bad time range should be refused.

Right now btnRun_Click returns with SYRARO_SQL_NOT_RUNNING whenever presenter.IsSQLRunning() is false, and MainGUI_Shown shows the same error, wherever the tool runs. That check only makes sense on the SYRARO server. Elsewhere the database is reached remotely, so the local SQL service state is irrelevant. The form already works out isOnSYRARO, but MainGUI_Shown only sets it after the SQL check. I'll assign it first and gate both checks on it. In the click handler I'll also reject StartTime >= EndTime with STR_INVALID_TIME before anything runs, so the run state stays NeverRun. I'm also moving EnableOnSYRAROActions ahead of RunDiagnostic, because the Server tab's actions clear its items and would otherwise wipe what the run just filled. The tooltips can say the ordering rule and the date format.

The tests should go through a real click rather than calling RunDiagnostic directly. One sets the start a year after the end and expects exactly the invalid-time message, a NeverRun state and the never-run status label. The other sets up a SYRARO host, deletes the WPTWebApp web.config and marks MSSQLSERVER stopped in the services state file. It then expects no message, AlreadyRun, LocalMode false, the Server tab icon showing not-run, and site ID 1001. I'm not certain why deleting the web.config makes the tool count as off SYRARO, so that needs a look. The existing server test should switch to clicking too, and check that the summaries survive the run.